Several test classes carry their own copies of the same helpers. One reads a message box's text through Mono's private `msgbox_text` field, and it appears as `MessageText` in one class and `BoxText` in another. The other opens the extension window, runs an action inside it and then cancels; the copies differ in whether they cancel when the action throws. Each helper should exist once and be shared, so that all tests behave the same and a fix is made in one place.

In this test class, `MessageText` reads the private `msgbox_text` field by reflection to get a message box's body. Another test class has the same code under the name `BoxText`. I'm moving it into `UiScript` as a public static `MessageText`, next to `IsMessageBox` and `Click`. Those handlers already lean on `UiScript`, so the helper belongs there rather than in a base test class. Here that means calling `UiScript.MessageText(f)` in both log dialog handlers and in the invalid settings handler, and deleting the private helper. The `BindingFlags` import may have no other users in this file afterwards and still needs a check.

The window helper needs the same treatment. The units tests define `InWindow(TestHost, ...)`, which clicks Cancel only when the action returns normally. A failing assertion would therefore leave the main form open. Two other classes use try/finally and cast to `MainForm`. I'm adding one `TestHost.InWindow(Action<REXExtension, Form>)` that casts to `REXExtensionForm` and cancels in a finally block. The units tests then call it directly, and the storage and parameters helpers become thin wrappers that pass in `REXStorage` and `REXParameters`. Nothing here needs a new test. The existing dialog assertions pin down that `MessageText` still returns the message body, and that it is not confused with the title read from `f.Text`.